Two of the operator console's session commands do not behave properly. Choosing Exit from the menu leaves the program's windows open instead of ending the program. Logging out brings the sign-in dialog back, but the old console form is left behind and never disposed. The console's status and session commands also have no automated coverage. Exit should close every window and end the program. Logout should get rid of the console and return to sign-in. In both cases other operators should see the operator as offline, and switching to Away or Online should reach the server.

The Exit branch interrupts the active-sessions fetch, stops the chat despatchers and summary monitoring, then calls Application.Exit. But OnWindow_Closing cancels every close, which also cancels the close that Application.Exit attempts, so the windows never go away. That handler probably exists to stop the user's close box from tearing down the console. So I don't want to change what it does in general. Instead, I unhook it from Closing just before Application.Exit, with a comment explaining why, so ordinary closes keep their current handling. On logout, the OnLogout delegate in the program's startup code marshals to the UI thread and calls console.ShutDown() and then signIn.Show(). The console form is never disposed, so it lingers. I add console.Dispose() after ShutDown and before the dialog is shown again.

For coverage, I am adding three tests next to the existing one. They drive the private menu handlers by name through the existing Console.Call helper: menu_StatusAway, menu_StatusOnline, mnuLougout_Activate (the spelling is unclear but it is the real name) and Exit_Activate. To check the server side, I log in a second operator, bob, on a fresh OperatorInterfaces. I walk getAllOperatorsEx for the entry whose name starts with "Alice" and read loggedIn, where 0 means offline, 1 online and 2 away. If no entry is found the check returns -1, so a missing entry cannot pass by accident.

The server updates asynchronously, so the status, sign-in and window assertions poll through TestHost.WaitFor, while the final offline checks read once. The logout test reads the private static signIn field on Program by reflection and checks visibility on the UI thread via TestHost.OnUI. It requires the dialog to be visible and the console not visible, and alice to read as offline. The Exit test has no finally cleanup, because success means both the console and the sign-in dialog are disposed. It also asserts that alice reads as offline.